The gauge style enum repeats "Circular" in every member name, so callers write GaugeStyleTypes.CircularCosmic and similar. The redundant prefix is noisy and ties the style names to one gauge shape, even though the style itself (Cosmic, Eco, FlatDark and so on) is what users pick. The members should be named by style alone, for example GaugeStyleTypes.Cosmic, and every place that picks a gauge by style should keep choosing the same model it does today.

VelocimetroFactory maps a GaugeStyleTypes value to a model type with a switch. CircularCleanWhite goes to CircularCleanWhiteModel, CircularCosmic goes to CircularCosmicModel, and so on through CircularFlatDark. Anything unmatched falls to DefaultStyleType. The style enum members are being renamed to drop the "Circular" prefix, so this switch no longer compiles until its case labels follow the new names.

I only change the case labels to the new names. Each still returns the same model type, so the mapping stays one-to-one: Cosmic still yields CircularCosmicModel, FlatDark still yields CircularFlatDarkModel, and the default branch is untouched. I keep the "Circular" prefix on the model class names. Those names describe the rendering shape of the model, not the user-facing style, and renaming them would widen the change for no gain. There is a quiet risk worth checking. If the enum is ever stored or bound by name, for instance in XAML, settings or serialized data, then old strings like "CircularCosmic" stop parsing. Those places probably need a look. Stored integer values are unaffected as long as member order is kept.

The enum declaration itself and every other switch or reference on the old names also need updating, likely in the view-side factories and any samples. A test should iterate every GaugeStyleTypes value through this factory and assert the expected model type for each. That pins the mapping, makes sure no renamed member silently falls through to DefaultStyleType, and catches a dropped case.